When I long-press a channel cell and tap the heart in its menu, the toast says the opposite of what happened. Adding a favourite reports that it was removed, and removing one reports that it was added. The favourite itself toggles correctly; only the message is wrong. Each toast should name the channel and say what the tap actually did, in both directions.

The menu's heart handler builds its toast message before calling App.ToggleFavorite. The comment there says so: the message reflects the state before the tap. But the ternary maps IsFavorite being true to channel_menu_favorited_message. A channel that is already a favourite is about to be removed, so it gets the "favorited" text, and a new favourite gets the "unfavorited" text. The fix is to swap the two branches. A tap on a current favourite should then produce channel_menu_unfavorited_message, and any other tap channel_menu_favorited_message. I could instead move the lookup below the toggle and keep the mapping. The comment warns that moving it flips the message, though, and that version would depend on IsFavorite already reading the new state right after the toggle. Swapping the branches keeps the order and keeps the comment true. I should still check how IsFavorite is computed.

The test has to cover both directions in a row on the same channel. It opens a style through a deep link and finds a populated channelCellName label. It long-presses that label's parent, then clicks favorites_container in the last dialog shown. It waits until the stored favourites contain the channel's Id, and after the second pass that they no longer do. Each time, the last toast must equal the matching string formatted with the channel's name.